When a tree node is looked up by path, a root whose path is only a text prefix of the given path is wrongly treated as its start. For example, root "A" matches "AB\C". Lookups then land on the wrong node or fail. Only whole path segments should match.

Right now the start-node search accepts possibleStart as a root whenever it is non-empty, shorter than path, and equal to path.Substring(0, possibleStart.Length). It then blindly skips one character with path.Substring(possibleStart.Length + 1) and assumes that character is a separator. So with root "A" and path "AB\C", the prefix check passes, "B" gets dropped, and "\C" is searched under the wrong root. The existing comment also shows "/" as the separator, while the paths here use a backslash.

The fix I want is to compare possibleStart plus "\\" against the first possibleStart.Length + 1 characters of path. The length guard already ensures that substring stays in bounds, and it makes the skipped character an actual separator. I'll rewrite the comment to match. Tests should check three cases: "A\B" resolves "B" under root "A", "AB\C" does not match root "A", and a path equal to the root itself still takes whatever route it took before.